The driver view model marks "no driver card logged in" with a bare 0. It is used as the fallback when a device reports no driver ID, and in the checks that decide which driver name and time to show. The name lookup relies on the same sentinel. Every place should use one shared definition of "not logged in", so that the view model and the lookup cannot drift apart, while the displayed name and time stay as they are.

In UpdateByDevice, a missing lDevice.UniversalState.DriverID becomes 0 and is stored in loggedInDriverID. When loggedInDriverID is 0, DriverNameTime comes from the assigned driver's valid-from time. Otherwise it is the reading time. The extended-config path has the same check, so the assigned driver's time wins only when nobody is logged in. GetDriverNameNoWait makes the matching decision on its side: an extDriverID of 0 means the name comes from the assigned driver. These three places agree only because each one writes the literal 0. If the sentinel ever changes, one of them could be missed and the name and time would stop matching.

I am replacing the logged-in fallback and both loggedInDriverID comparisons with CommonConsts.DRIVER_CARD_NOT_LOGGED_IN, and changing the lookup's extDriverID check to match. I am leaving the assignedDriverID.Value != 0 tests alone. They concern the assigned driver, not the card login, so the card-login sentinel does not apply to them. Behaviour stays the same only if the constant holds the value the code has treated as "no driver" so far, and I need to confirm that. A test should check two cases. First, a device with a null DriverID shows the assigned driver's name with assignedDriverValidFrom, or no time when there is no assigned driver. Second, a device with a real driver ID shows that driver and the reading time.